A failed package deployment is reported as a success, and a successful one as a failure. Removal has the same inversion. The tool should flag an error exactly when deploy or remove goes wrong, so scripted or unattended installs can trust the outcome they are given.

In the deploy method, `progress.IsErrorOccurred` is set backwards in all three outcomes. When `deployResult.Errors > 0` it is set to false, even though the DeployFailed message is reported. On the normal path it is set to true after DeployCompleted. In the catch block it is false again. The message text is correct each time; only the flag is flipped. So whatever reads the flag, probably an exit code or the wizard's next step, sees the opposite result. The fix is to set true on both failure paths and false on success. There is nothing else to restructure here.

The remove service has the same inversion in its error-count branch, its success path and its catch block, so it gets the same correction. A view model's `LeavingViewByNextAction` returning true also probably needs a look, since it affects how the wizard moves on after progress. A test should deploy to a target that cannot be written, for example a plain file sitting where the application folder goes. It should assert a nonzero result and that the output ends with the DeployFailed message.